The catalog snapshot lists a unit's barcodes, but how it tells the shop's own internal codes, such as the SKU that is also stored as a barcode, apart from real scannable codes is about to change. Snapshots should keep listing only real barcodes, with internal codes left out.

Today the snapshot builds each unit's `barcodes` list by dropping entries whose kind is `BarcodeKind.InHouseEan13`. The rest are sorted with `StringComparer.Ordinal`. Barcode kinds are being reworked so that the kind says what a code is: a new `Barcodes.Classify` maps codes to `Ean8`, `Upc`, `Ean13`, `Vendor` or `BadCheckDigit`. In `CatalogService`, the SKU that is registered as the base unit's barcode is now stored as `Internal` rather than `Manual`. So the snapshot filter has to key on `Internal`, the kind that marks the shop's own codes. I filter on the stored kind, not on the code's shape. An SKU can have any length or digits, and `IsInStore` only says whether an 8-, 12- or 13-digit number starts with GS1 prefix 2. It does not say whether the shop made the code up itself.

Rows already stored under the old kinds probably need a migration onto the new ones. I still need to check that, and to check every other place that reads `InHouseEan13` or `Manual`. A test should build a product whose base unit has its SKU barcode and a valid EAN-13. The unit's snapshot should list only the EAN-13, and several external codes should come out in ordinal order.